When the two largest eigenvalues are equal, as with symmetric or isotropic shapes, the second principal axis comes out wrong. It is either taken from a smaller eigenvalue or read from the same column as the first axis. Both axes should come from two distinct eigenvectors.

The routine that finds the second-largest eigenvalue skips every entry equal to `max1`. So when two eigenvalues tie for the maximum, it returns the next smaller one instead of the tied value. Fixing that alone is not enough. `GetPosValue` looks up each value's position on the diagonal of `matrixDiag`, so with equal values the second lookup probably lands on the same index as the first. The second axis would then be read from the same column of the passage matrix as the first.

I handle both sides. In the max-2 search I exclude only the index of the first occurrence of `max1`, found with `Array.IndexOf`, and not every equal value. A tie then yields `max1` again. After locating `pos1EigenValues`, I overwrite that diagonal cell with `float.NaN`. Since a NaN compares unequal to everything, the second lookup has to find another position. This is simpler than changing `GetPosValue` to take an exclusion index. The catch is that it mutates `matrixDiag`. I still need to check that nothing reads that diagonal entry later.

A test should use a shape with two equal leading eigenvalues. It should confirm the two positions differ and the resulting axes are distinct, ideally orthogonal. The non-degenerate case must still give the same axes as before.